The loop in the CoGo editor that fills the chain layer combo box from the layer table uses a clumsy pattern. It keeps a separate outer variable and copies the loop variable into it. It should be a plain, readable foreach with no behaviour change, so the code is easier to maintain.

Right now the method declares an ObjectId named lytId at the top, next to trxStk and LyrTbl. It then iterates LyrTbl with a loop variable called lytId_loopVariable and copies it into lytId on every pass. The loop body opens each LayerTableRecord through objTrans.GetObject, adds its name to ChainLayerCombo, and compares it to selectedChainLayer. The extra variable and the copy do nothing useful. They only add noise and widen the scope of lytId past the loop. The awkward suffix makes the name unclear to readers.

I'll drop the method-level declaration and name the foreach variable lytId directly, so the body reads the same without the assignment. Before removing the outer declaration I still need to check that nothing later in this method reads lytId after the loop, because it would no longer compile. The side-shot layer handling that follows probably has its own loop and is worth a look. This is a pure refactor, so a test only needs to confirm that the combo is still filled with the same layer names and the same selection.